In the weapon's trigger handler, the local variable that holds whatever the hit collider resolves to is named `monster`. The lookup can return any collected object, not only monsters, so the name misleads readers. It should be renamed to reflect what it really holds, with behaviour unchanged.

Today OnTriggerEnter declares an ICollected named `monster`. Only when the other collider's transform has a parent does it ask Global.collectedManager.GetCollect for the parent's gameObject. If that lookup returns null, it tries the collider's own gameObject. Whatever comes back, if it is not null, gets BeingAttacked with Global.gameManager.MainPLayer. The type is ICollected and the manager is the collected manager, so the value is any collected thing. Calling it `monster` suggests a narrower contract than the code has. That could lead someone to add monster-specific assumptions later.

I'm renaming the local to `collected` so it matches its type and source. I'm leaving the logic alone, including the parent-null guard that skips parentless objects and the parent-first fallback order. The summary comment already describes that. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. An existing trigger test, if there is one, should still pass unchanged.